The help tests never check that pressing F1 in a dialog actually opens the help window. The server test only clicks the help menu item, and the About dialog test never presses F1. Tests should press F1 the way a keyboard does and confirm that help appears, so keyboard help cannot silently break.

Today HelpTests opens the AboutForm through session.OnDialog. It reads the labels, invokes OnLinkClicked through reflection, and then asserts that one visible HelpForm is open. That shows the link opens help. It says nothing about F1. ServerTests has the same gap: it reaches help through dialog.HelpMenuItem.PerformClick, so the keyboard path goes untested. Clicking a menu item bypasses key preprocessing entirely, which means a broken F1 handler would still pass both tests.

I'll add a shared Session.PressKey. It focuses the target control, builds a WM_KEYDOWN message (&H100) for that key, and passes it to PreProcessControlMessage. That sends it through the same ProcessCmdKey/ProcessDialogKey chain a real keystroke takes. Calling OnKeyDown directly would not do that. In the About test I press F1 on dialog.OKButton. Right away I record whether any visible HelpForm exists, before the link click can open one, and I assert on that flag afterwards. The existing Single() assertion probably still holds only if F1 and the link both reuse one HelpForm, so that needs a check. ServerTests switches to pressing F1 on UNCPathTextBox.